The picker card summary crashes when any selected pick has no name: building the one-line summary throws instead of showing text. Picks with a missing name should just be skipped, as blank names already are, so the card still renders its summary.

CardSummary returns "All activity types" when the filter is not active. Otherwise it builds the list of names by trimming each pick's Name and keeping only the non-empty results. When that list is empty, the summary falls back to CountWords. A null picks list is already handled by substituting an empty array. A pick whose Name is null is not handled: calling Trim on it throws a NullReferenceException, and the whole card fails. I want a null Name to count the same as an empty or whitespace one. I'll coalesce it to string.Empty before trimming, so the existing length filter drops it. I prefer that to an extra null check in the Where clause because it keeps one path for "no usable name".

If every pick is unnamed, names ends up empty and the summary falls back to CountWords(picks, Ids.Count). I assume that function copes with picks whose Name is null, but it still needs a look. A test should pin down three things. First, a mix of null-named and named picks lists only the named ones. Second, all null names produce the count wording. Third, no exception is thrown either way.